When reports run on several threads at once, calls to the report server can go to the wrong endpoint or use the wrong scheme. The shared reporting service has its Url rewritten for whichever method was last named, so one thread's call can change another's mid-flight. Concurrent report calls should each reach the endpoint they asked for without interfering with each other.

Right now a single static `AcceleratorReportingService` is cached in `reportingService`. Every Exec builds a URL with a UriBuilder for the method named, sets `reportingService.Url`, and hands back that same instance. If two threads call Exec at the same time, one can overwrite the Url after the other has set it, so a call leaves with the wrong method path or scheme. Locking around Exec would serialize report calls that are probably slow. Building a fresh service on every call would lose the cached instance whose `ServerInfoHeaderValue` the Version getter reads after an earlier Exec. Marking the field `[ThreadStatic]` keeps caching and gives each thread its own instance. The existing `= null` initializer is harmless because null is already the default on every thread.

This changes how other code sees the cache, so the comments need updating. The Server setter now drops only the calling thread's cached service. Whether other threads' instances pick up a new server depends on how Exec builds its URL, and I still need to check that. Version only works after an Exec on the same thread, because `reportingService` is null on a thread that hasn't run one. A test should run Exec for different methods on two threads at once and check that each returned instance keeps its own Url. It should also check that Version works after an Exec on the same thread.